The Android toolbar renderer and its inverse adapter work, but they are hard to read and maintain. The layout inflater is looked up with a raw string instead of the framework's named service constant. Variables and fields have cryptic names such as `li`, `vi`, `ntb` and `PHDA`. Casts that add nothing clutter the code, including double casts through `object`. I want the file tidied to match the cleanup going on in the neighbouring adapter files, with clear names and only the casts that are needed. Runtime behaviour must stay exactly the same.

Right now `OnElementChanged` gets a `LayoutInflater` by passing the literal "layout_inflater" to `GetSystemService`. It inflates `mm_tool_bar` into a `drameTia.Droid.Core.MMToolbar` only when `Control` is null and hands that to `SetNativeControl`. For a new element it wraps `Control` in a `MMToolbarAdapterInverse`, assigns it to `ToolbarAdapter` with an explicit cast to `IMMToolbar`, and notifies any waiting `Listener`. The adapter keeps the native toolbar in a field named `ntb` and forwards `MiniMode`, `MiniShowsLeft`, `ShowPredictiveTyping`, `NewPrediction` and `NativeToolbar` to it. Its listener getter casts `ntb.Delegate` through `object` to `MMToolbarProtocolAdapter` and reads `mListener`. The setter wraps the value in a fresh protocol adapter.

Nothing here is broken. The problem is noise. The string literal hides which service is meant, and `Android.Content.Context.LayoutInflaterService` names the same service explicitly. The short names force the reader to work out that `vi` and `ntb` are both the native toolbar, so I will call both `nativeToolbar` and call the inflater `inflater`. The `(IMMToolbar)` cast is redundant because `MMToolbarAdapterInverse` already implements `IMMToolbar`. The temporary `PHDA` locals add nothing, so the getter and setter each become a single expression.

The one cast I have to treat with care is the detour through `object` in the listener getter. A direct cast from the `Delegate` property's type to `MMToolbarProtocolAdapter` compiles as long as that type is an interface or a base type the adapter can convert from. I expect that holds, because the setter already assigns a `MMToolbarProtocolAdapter` to `Delegate` without any cast, but I will confirm it builds. I keep the cast itself rather than using `as` with a null check, because that would quietly turn today's exceptions into a null return and change behaviour. With the direct cast, a delegate set some other way still throws `InvalidCastException`. A null delegate still casts to null and then throws on the `mListener` access. The existing comment on that getter therefore stays accurate.

The same kind of tidying runs through the neighbouring files, and it has to stay consistent with this one. `NewNativeControl` reads `ToolbarAdapter` back as `MMToolbarAdapterInverse` and passes its `NativeToolbar` to `ConnectToolbar`. That depends on the renderer still storing this adapter type, and on the public `NativeToolbar` property keeping its name. Only the private field gets renamed. Public members of the adapter keep their names, so callers elsewhere need no changes, though a quick search for `ntb` across the project is worthwhile.

For verification, a test should check that a new element gets a `ToolbarAdapter` that is a `MMToolbarAdapterInverse` wrapping `Control`. It should also check that a non-null `Listener` receives `NewNativeControl` with that element. A listener assigned through the adapter should read back as the same object. Reading the listener after the delegate was set some other way should still throw, and the forwarded properties should round-trip to the native toolbar. The inflation step should still yield the same layout as before.